On Mono, the reference group combo in the reference editor stays blank or shows the wrong group. This happens when a posting is opened, and again when the posting type changes and the default group should be selected. The correct group should be preselected on Mono as it is on .NET.

In ucEditReference the combo's SelectedValue is set to _DefaultValueReferenceGroup in two cases: when there are no reference groups yet, and when the posting type has changed. Otherwise it is set to the Group of the first entry in GetReferenceGroups. Those values are probably enum-typed, but the list the combo is bound to holds plain Integers. Mono's ComboBox finds the item for SelectedValue by calling Equals, and an enum boxed as its own type is never equal to a boxed Integer. So nothing matches and no item is selected. ucEditBuchung has the same problem with cboBuchungsTyp, and it already casts PostingType with CInt.

I will apply the same fix here: cast each assignment with CInt. That is simpler than rebinding the data source to enum values, and it is harmless on .NET. The branch that restores the previously selected SelectedValue reuses the value the combo itself returned, so it probably needs no change, but I still have to check it. A test should open a posting both with and without existing reference groups, then change its posting type, and confirm on Mono that the expected group is selected each time.